Code inside the NortaLor namespace still refers to its own types by fully qualified names, such as NortaLor.EventClasses.Tupple and Utilities.SharedDialogs.ApplicationIcon, while nearby code uses short names. The references should be written consistently in the shorter form, with no change in behaviour, so the code reads cleanly.

This file sits in namespace NortaLor. In two places it spells out more of a type's path than it needs to. The memo display passes Utilities.SharedDialogs.ApplicationIcon, although SharedRoutines on the same line is used bare, so SharedDialogs probably resolves the same way. The delayed General-menu opener builds new NortaLor.EventClasses.Tupple("GEN","General"). Inside NortaLor, EventClasses.Tupple resolves to the same type. Other files already use EventClasses.ColumnHeader in that short form, and I am bringing them in line too.

The change is purely lexical, so the risk is name lookup. A shorter name could bind to a different type or namespace that is in scope, for example through a using directive. I still need to check the usings in this file for anything else called SharedDialogs or EventClasses. In one other file, an alias for Condition from FocusFAPInterfaces is probably needed to settle an ambiguity. No behaviour test applies here. The check is that the project builds, and that the memo popup and the General menu node still open as they do now.